The chef's dock icon keeps showing its expiry timer after a badge update that no longer carries an expiry badge. Every other badge goes away when it drops out of the update, but the expiry element stays in its timer state. When the countdown runs out, it can then switch to the expired badge even though the dock item no longer has an expiry. The expiry indicator should behave like the other badges: when a later update omits it, it should return to its default state and stay there after the original end time passes.

Each call to Update runs Reset() first and then applies the incoming badges, so anything missing from the new set disappears. Reset() currently puts the ready-to-cook indication and the first-dish arrow back to "default" and the first-time ready-to-cook tip back to "hide". It leaves _chefExpiredState alone and never stops _chefExpirationCountdown. The comment in Update even says the expiry states are left in their last state. The result is that after an ExpiredIn time badge, a later update with only a Label badge leaves the "expired_asset" node in "timer". The countdown keeps running and will probably flip that node to "badge" once the old end time passes.

The fix is to put expiry into the same reset-then-apply pattern. Reset() should also set _chefExpiredState to "default" and call _chefExpirationCountdown.Reset(), and the comment in Update should be rewritten to match. I could instead clear the expiry only in the branch that handles a non-expiry update, but that would spread the rule across separate code paths, and Reset() already exists to restore defaults. The catch is that a repeated ExpiredIn update now restarts from default before the timer is applied again. I should check that the countdown path sets the timer state again after a reset, so the visible state stays the same.

The test builds an icon that contains every node the badges component looks up. It resolves the component through ChefModule and sends a TimeBadge ending about two seconds from now, followed by a Label-only badge. It then ticks the game until half a second past the end time. The assertion is that "expired_asset" is in "default", which covers both parts of the bug: the timer is hidden and the stopped countdown never raises the expired badge.